The WebSocket client refuses to connect to servers whose 101 response sends a Connection header such as "Upgrade, keep-alive". The handshake fails with "Response lacks a Connection header field or the Connection header field doesn't contain a token..." even though the header does contain the Upgrade token. Many real servers and proxies send more than one token here. The client should accept any Connection header that contains Upgrade as one of its comma-separated tokens, in any case. The tests should be able to reproduce such a server.

The handshake validator compares the whole Connection value to "Upgrade", ignoring case, so a list like "Upgrade, keep-alive" is rejected. The fix is to split the value on commas, trim each token, and accept the response if any token matches Upgrade, ignoring case. A null header still fails.

To test this, the loopback server helper has to send a different Connection value. Right now HandshakeAsync hardcodes "Connection: Upgrade" into the 101 response, so a test cannot make a multi-token server. I could pass a custom header through extraHeaders, but that would add a second Connection line and not change the first. The test would then depend on how duplicate headers get merged. A dedicated connection parameter that replaces the value in place is cleaner. It defaults to "Upgrade", so every existing caller gets exactly the same response as before. AcceptAsync needs the same optional parameter. Because deflate and subProtocol come before it in HandshakeAsync, AcceptAsync must pass it as a named argument and leave those two at their defaults. I'll update the doc comment to mention the new Connection value.

The new test should have the server answer with "Upgrade, keep-alive" and connect with no extra request headers. It should then check that the client reports IsConnected and that a text message reaches the server socket. That proves the connection works, not just that the handshake passed. Other tests that call AcceptAsync without the parameter should behave the same, since the default is unchanged.